Logging in and looking up people against the external user source only works when that source is SQL Server. Other supported database types, most likely Oracle, reject the generated queries, so login, name lookup, user listing, group member lists and member counts all fail there. These queries should run unchanged on every supported database type. Separately, the HTML table built from query results shows cell values raw, so text containing characters such as < or & breaks the markup or displays wrongly. Cells should show exactly the stored text.

Every method here reads a configured base query from the OpenSql setting. It wraps that query as a subquery and filters on columns such as 登录账号, 人员编号 or 分组. Each method then branches on openType. There is a "SqlServer" branch, and the other branches probably go to a different provider. The wrapper is always written as "(" + opsql + ") as mytable". SQL Server accepts the AS keyword before a derived-table alias, but Oracle does not allow AS in a table alias and raises an error. So the same string fails on the non-SQL Server path. That would explain why login and the user lookups break when openType is not SqlServer.

The fix that works everywhere is to drop AS and write ") mytable". Both SQL Server and Oracle accept a bare alias after a parenthesised subquery. I could instead build a different string for each openType, but that doubles every query and adds branches that serve no purpose, since the bare form is valid on both. I'll apply it to all five places: the login check, the name lookup by 人员编号, the keyed listing with strwhere, the group member list with zu, and the count with 分组 IN. The column aliases inside the select lists, such as "as [KEY]" and "AS User_Code", are a separate matter. Column aliases with AS are legal in Oracle too. The square-bracket quoting of KEY, though, is SQL Server syntax. I'll check whether that listing query ever runs on the other provider, because if it does it probably needs its own fix. I'm not changing it blindly here.

The second problem is in the method that builds an HTML table by appending "<td>" + dt.Rows[j][i] + "</td>" for every column except rowNum. The value goes into the markup as-is. A name or note containing <, > or & is read as markup, so the page renders wrongly. I'll pass each value through Convert.ToString and then System.Net.WebUtility.HtmlEncode. Convert.ToString turns DBNull and null into an empty string instead of throwing, which keeps the current behaviour for empty cells. WebUtility is available without a reference to System.Web. The other branch of that loop, the else path, still needs a look to see whether it also writes raw cell text. Any header output built from column names probably needs the same treatment.

Edge cases include a configured opsql that already ends with a semicolon or a trailing alias. Wrapping fails either way, and that is a configuration issue, not something this change fixes. Values that are already HTML-encoded will now be encoded twice. I believe the data is plain text, so that is acceptable.

A test should check that each generated SQL string contains ") mytable" and never ") as mytable". Ideally it should also run against both a SQL Server and an Oracle connection. For the table builder, a row whose value is "a<b&c" should produce a cell containing "a&lt;b&amp;c". A DBNull value should produce an empty cell.